The artificial rival in a match shoots a new ball every few seconds whether or not its previous ball has landed. In the headless test harness there is no physics, so balls pile up before their contacts are reported and the rival's scoring turns unpredictable. The rival should wait until its last ball is gone before it shoots again.

The rival's coroutine loops forever. Each pass waits Random.Range(2f, 4f) seconds and calls Shoot(Random.Range(0.6f, 1f)) whenever Global.IS_GAME_PLAYING holds. Shoot spawns a ball from the "Ball" pool, but the player keeps no reference to it. Where a ball only lands once its contacts are reported, as in the network tests that feed contacts through "ball rival …", several rival balls can be in flight at once. That makes it unclear which ball a contact applies to. I'll keep the spawned Transform in a lastBall field and skip the shot while that ball is still active.

Pooled balls are probably deactivated on despawn rather than destroyed, so I check both a null lastBall and !lastBall.gameObject.activeSelf. Null covers the first shot. I'm gating the loop, not Shoot, because Shoot is probably also used for the player's own swipe. The tests should pin down that after "wait 5.5" there is exactly one rival ball to drive, and that a landed ball frees the next shot.